When loading data into the sales additional details grid throws an exception, the page fails silently. The grid may show stale rows, no message explains what happened, and the database connection may stay open. Users should see a clear error, and the connection should always be released.

The grid-binding method opens a database connection, fills a dataset and binds it to `gdv`. Any exception is caught by an empty `catch (Exception Ex) { }` and swallowed. Whatever the grid showed before stays on screen, nothing tells the user about the failure, and the connection is not closed on that path. I'll make the catch clear the grid by binding null and set `errLabel` in red to "Unable to load data for the selected criteria." A `finally` will close `conn` when it isn't null. Closing only in the finally keeps the existing control flow and avoids restructuring the method into a `using` block.

There's an interaction with the caller. Its else branch unconditionally overwrites `errLabel` with "Data does not exists for selected criteria.", which would hide the new load-failure message. I'll guard that branch with `errLabel.Text == ""` so an earlier message survives. That guard probably depends on the label being reset before each search, and that still needs a look. A test should force the query to fail and check three things: the grid is empty, the failure text is shown rather than the "does not exists" text, and the connection ends up closed.